The app's config folder and config file are resolved under the ApplicationData special folder, not directly under the user's home directory. Settings should live in a product-named folder in the user's home, so the app reads and writes its config from a predictable, user-visible place.

Right now strConfigBasePath comes from Environment.GetFolderPath with SpecialFolder.ApplicationData. CONFIGFILEPATH appends Constants.PRODUCTNAMEDIR to that base, and CONFIGFILENAMEWITHPATH appends Constants.CONFIGFILE. On macOS under .NET/Mono, ApplicationData probably maps to a hidden config directory rather than the home folder, and that is not where we want the config. The fix is to switch the special folder to UserProfile and keep the path joining as it is. Hardcoding a home path or reading HOME myself would do the same job less portably.

One edge case is an existing install. A config file already sitting under the old base will no longer be found. I need to check whether the code creates the directory and writes defaults when the file is missing, or whether it should migrate the old file. A test should confirm that CONFIGFILENAMEWITHPATH resolves to the home directory, then the product folder, then the config file name.